When several job elements are edited together and a setting changes in place, such as items added to or removed from a collection, the multi-edit mask does not record it as user-set. The dirty marking never happens, so the change can be lost or views show stale "multiple values" state. In-place edits should be tracked and shown just like ordinary property assignments.

The base settings view already adds the Dirty flag to the Mask when SetMaskedProperty assigns a new value. It builds the key with Mask.GetPropertyFullName from the caller type, falling back to GetType(). That path only runs when the backing field is replaced. A collection whose contents change, or an object changed in place, never goes through it. So the property is never flagged Dirty, and nothing tells bound views that the mask changed.

I'll add a protected helper that derived views call after such an in-place change. It takes the same callerType-or-GetType key logic, adds the Dirty flag and raises PropertyChanged for Mask, so bindings that read the mask evaluate it again. With no Mask (single-element editing) it should do nothing. Tests should check that the flag lands under the right full name and that the Mask notification fires, and that nothing happens when Mask is null. Derived views still need to call it wherever they mutate collections.